Several paint handlers on this form call CreateGraphics and create SolidBrush objects but never release them. Since painting happens often, GDI handles build up for as long as the app runs. Every drawing object these handlers create should be released once painting is done.

The handler above StatusPanel_Paint gets a Graphics g and creates two brushes, b1 and b2, to fill the two header bands. The small handler after it gets a Graphics from HeadPanel.CreateGraphics() and makes one brush b1 for the 20-pixel strip. Neither handler disposes what it creates. Both Graphics and SolidBrush wrap GDI resources. Paint handlers run on every repaint, so these leak steadily until the finalizer happens to run. Other forms in the project have the same pattern and are getting the same cleanup.

I could rewrite these blocks with using statements. I'll keep the existing straight-line style instead and call Dispose on each brush and then on the Graphics at the end of each handler, the same way the sibling forms are being fixed. Nothing between the create and the fill calls looks likely to throw, so a try/finally isn't worth the churn. A test can't easily count handles, so the main check is that the form still paints and repaints without errors after the change.